The login and session-creation code registers its IDUser and IDSession output parameters on DataMap with a one-argument add form that DataMap is dropping in favour of a uniform key/value add. These registrations need to keep working so login still returns the user and session IDs.

Right now the dataMap for the identity lookup and the session map both use collection-initializer entries with a single element, `{ new DataMapping("IDUser", typeof(int)) }` and `{ new DataMapping("IDSession", typeof(int)) }`. Each one calls a one-argument Add on DataMap. The other entries, such as `{ "IP", identityParams.IP }`, already use the two-argument key/value form. Once DataMap keeps only the pair form, these two entries stop compiling.

The smallest fix is to keep the initializers and pass null as the value, so each output mapping goes in with no input value. I could pull the output registrations out into separate calls after construction, but that would split the maps for no gain. I still need to check three things. First, that DataMap's Add for a DataMapping key with a null value marks it as an output parameter, not as an input of null. Second, that overload resolution picks the DataMapping overload and not the string one. Third, whether other callers use the old form. A test should confirm that after a successful login, IDUser and IDSession come back populated.